Loading a timestamps file in SpeedProfileWriter can fail with an IOException even when the file is complete. A single stream read is allowed to return fewer bytes than requested, and this is treated as an error. Timestamp loading should reliably read the whole file and fail only when the file is actually too short.

Right now the code opens timestampPath with a 65536-byte buffer and async I/O. It allocates totalSamples * 8 bytes and issues one ReadAsync. If bytesRead differs from buffer.Length, it throws "Expected ... bytes but read ...". The contract of Stream.ReadAsync only promises at least one byte unless the stream is at end of file. A short read on a large file is therefore legitimate, and the current check turns it into a spurious failure. That probably hits larger timestamp files more often.

I could write a loop that accumulates bytesRead until the buffer is full. ReadExactlyAsync already does exactly that, and it throws EndOfStreamException when the file ends early, so I'll use it and drop the manual check. This changes the exception type for a truncated file: it becomes EndOfStreamException instead of the hand-built IOException. Callers catching IOException still catch it, because EndOfStreamException derives from IOException, but a caller that matches on the message text would need a look. The Buffer.BlockCopy into timestamps stays as it is. Tests should pin down two cases. A stream that returns data in small chunks should still fill timestamps correctly. A file shorter than totalSamples * 8 bytes should throw.